The multiplayer tests fake other hosted games by writing them into the host list under process id 1, which is assumed to be "always alive". That assumption doesn't hold in every environment, for example inside containers. When it fails, listings can be treated as stale and the tests become unreliable. The tests should stand in for a real, live run that hosts games. They should also check that a game which appears after the list is shown only becomes visible once the user refreshes. The test server's output should also be kept from blocking it.

Today the List helper writes each fake host line with a trailing tab and "1" as the hosting process id, relying on process 1 being alive. Presumably the game checks whether that process is still running before it shows a listing. In some environments pid 1 may not be visible or may not behave like a normal long-lived run, so the fake entries can be filtered out. I want a genuinely live process whose id I control. A lazily started `sleep 600` works well. It is created once, on first use, and killed on process exit through AppDomain.ProcessExit, so it doesn't outlive the test run. The lazy form means tests that never list hosts never spawn it. The 600 seconds is a ceiling in case that exit handler never runs.

In the server-based test, we read stdout line by line until "Re-registering host" and then stop reading. If the server keeps writing, its pipe buffer can fill and block it partway through the test. Starting a ReadToEndAsync right after that point keeps draining the output in the background. I don't need the result, only the reading.

I also want to cover refresh behaviour directly. After the open-games screen is shown, I append a new Listing line for "Latepack", hosted by the same live process. I assert it does not appear yet, then click Refresh and assert it does. That pins down that the screen doesn't pick up list changes on its own and that Refresh rereads the file. The appended line has to match the field layout the other listings use and end with a newline, so it parses as a separate entry.